The detail panel hands out its editor lists (lookup edits, checked combo boxes, text, button, memo, check and date edits, grids, buttons, groups) as plain ArrayLists. Every caller has to cast each item before it can read something as basic as its Name, so loops such as matching lookup edits by field name in the detail forms are cluttered and easy to get wrong. These lists only ever hold controls, so reading an item should give a control directly. Existing code that treats the lists as ArrayLists must keep working.

Right now the panel keeps its editors in private ArrayList fields filled in CreateArrayLists, and the public properties (ListGrids, LookupEdits, CheckedComboBoxes, TextControlsVal, ButtonEdits, MemoEdits, CheckEdits, DateEdits, Buttons, Groups) return those fields as System.Collections.ArrayList. Indexing one gives back object. Anything that wants a control's Name or Tag has to wrap the element in a cast first, as SetQuery does internally with (Control)a_txb_tags[ind] and (Control)a_lookupedits[ind]. A line like pan_detpanel.LookupEdits[i].Name.ToUpper() does not compile against an ArrayList.

I want the element type visible to callers without breaking anyone who holds these lists as ArrayLists, passes them to ArrayList parameters, or calls Add, Count or foreach on them. A generic List<Control> would be the cleaner type, but it is not an ArrayList, and every such use would have to change with it. So I nest a small ControlList class in the panel that derives from ArrayList and hides the indexer with a new Control-typed one. Code that sees the static type ControlList gets Control from [i]. Code that still holds an ArrayList reference gets the base indexer and object, exactly as before.

I leave the fields declared as they are and change only what CreateArrayLists creates for the ten lists that back those properties. The getters then cast the field to ControlList. That keeps the edit small, but it has a cost. If anything else in the class, or a later change, assigns a plain ArrayList to one of those fields, the getter throws InvalidCastException instead of returning the list. I still need to search for other assignments to a_detgrids, a_lookupedits, a_txb_tags, a_buttons, a_groups and the rest. A null field casts to null without trouble, so behaviour before CreateArrayLists runs does not change.

The new indexer casts on every get, so a non-Control item added through the inherited Add(object) would now fail when it is read through ControlList. I expect every one of these lists to hold only editors, grids, buttons and group controls. The grids and groups need a quick check that they are really Control subclasses. Foreach and the ArrayList indexer still yield object, so existing loops are untouched. The other lists (listboxes, labels, time edits, hyperlinks, detached button edits and the rest) stay plain ArrayLists because nobody has asked for typed access to them, and their properties keep the ArrayList return type.

While in the using block I also drop JTWinInterface and isy.nis.winmaplink. They probably are not needed here any more, and the build will confirm it. Callers such as the QuadaNix detail form match LookupEdits items by name. With the explicit (Control) casts they now carry, they compile against either type. Any caller that assigns one of these properties to a variable declared ArrayList still compiles, because ControlList is an ArrayList.

A test should build a panel, call the setup that runs CreateArrayLists, and check each of the ten properties. Each should return a non-null ControlList without throwing. After adding an editor, LookupEdits[0].Name should read the control's name with no cast. The same list taken as an ArrayList should still report the same Count and return the same instance through the base indexer. Passing LookupEdits to a method that takes ArrayList should also still work.